The "+" phase-transition marker in the CCG green-period report, for both vehicle movement-class rows and pedestrian rows, reads a per-phase-movement property that the data model no longer uses as the phase-transition indicator. The marker has to follow the model's current phase-transition flag. Otherwise it is wrong or does not build, and it no longer agrees with the network-site report fragments.

Today, each vehicle row and each pedestrian row in this CCG fragment decides on the "+" by checking whether any existing phase movement matches FirstStartPhase and has Phase_transition_applied set. When the check passes, the "+" is attached to the end phase cell and a footnote is added. The phase-movement types now carry the indicator as Phase_transition, and the network-site fragments are moving to that same property in place of their old Conflict_Group test. Phase_transition_applied is therefore the outdated name in this file. My fix is to read Phase_transition in both predicates. The rest stays as it is: matching on FirstStartPhase, the "+" text, the footnote call. Per the existing comment, the end phase is still not checked.

Other files are also changing in this area, with legs now matched by Origin against Orientation and phases by Id. I should check whether anything else in this file depends on the old members. If a test exists or gets written, it should cover two cases: a phase movement for the start phase with Phase_transition set must produce "+" and its footnote, and a phase movement with the flag clear must produce neither. Both cases need checking on a vehicle row and on a pedestrian row.